The screens name the carrier approval states and the carrier-bill types inconsistently. Some use Chinese member names such as 已通过 and 抢单, and others use English names that all differ. They should all use one agreed set of ApproveState and CarrierbillType names, so the app builds and the state checks read the same everywhere.

In this activity, the grab button opens GradDetailActivity with the CarrierbillID extra only when mState equals ApproveState.已通过. The bid-result layout lay_grad_result is shown when the bill's type is CarrierbillType.抢单. Other screens refer to the same states with a mix of names: Approving/Passed, Request/Refuse, ING/PASS/NoPass, Waiting/Fail, UnCarry, OnDelivering/Received. I'm standardising on Wait, Pass and NotPass for approval, and All, AlreadyGrad, AlreadyCarry and WaitCarry for bill types. Here that means 已通过 becomes Pass and 抢单 becomes AlreadyGrad, since "grabbed" matches the comment about a bill already bid on. This is only a rename, so the branches and the user-visible Chinese texts stay the same.

The using for CYDEBEX.DroidHelper.Helper looks unused, and I'm dropping it. I still need to confirm that nothing in the file relies on it. The other screens need the same renames, and every switch and comparison needs checking so that each old member maps to the right new one.

A test should pin down two things. An approved carrier should open the detail screen. An AlreadyGrad bill should show the result layout.